The code that builds the settings text and the weekday masks for the five schedule tabs is very hard to read. Its variables are named str, str2 through str7, num and num2, and each schedule entry is put together by filling a thirteen-slot object array one index at a time. The day-increase handler also declares ten counters it barely uses. We want this code written plainly, with meaningful names and direct expressions, so it can be reviewed and changed safely. The text sent to the device and the button behaviour must stay exactly the same.

Today getStringOfAllData builds the settings part from a string array passed to string.Concat. Each of the five schedules is either filled from a thirteen-element object array, again through string.Concat, or left empty while num is incremented. The result then gets settings plus '|', each non-empty schedule plus '|', and one bare '|' for every empty slot. The five getDaysN methods each set up an unused string, an int and a byte, OR in bits 1 through 0x40 with explicit casts, copy the byte into the int and return its ToString. IncreaseValue declares num through num10 up front, and each is used exactly once as the DaysInMonth limit in a single case.

Nothing is functionally wrong. The problem is readability: the names say nothing about what they hold, and the array-filling hides a format that the comments describe as "FromDay/FromMonth,ToDay/ToMonth,mask,hours,minute". I am renaming the locals to result, settings, schedule1 through schedule5 and emptySchedules. Each entry becomes a single concatenation that reads like that format. Extracting a shared helper for the five schedule blocks and the five getDays methods is tempting, but the checkboxes are separate fields per tab (m_CB_Man1 through m_CB_Man5 and so on). A helper would need arrays of controls wired up elsewhere. I am keeping this to local, mechanical edits so it is obviously equivalent.

Equivalence is what I need to check carefully. String concatenation with the + operator calls ToString() on each double, as string.Concat(object[]) does, so both use the current culture's default format. Whole-number doubles still print without a fraction. The first operand of each schedule expression is a double, followed by the string "/", so C# treats the whole expression as string concatenation and never adds numbers. In getDays, days |= 1 on a byte compiles because compound assignment includes the implicit narrowing. byte.ToString() gives the same digits as the int it used to be copied into, so a mask of 0 still prints "0" and the callers' != "0" test is unaffected. The settings line keeps the same ToString(".") and ToString("0.") calls on the same values, in the same order.

In IncreaseValue, inlining DaysInMonth into the comparison changes one thing: the FromDay or ToDay element is now read before DaysInMonth is called, not after. DaysInMonth probably just maps a month to a day count with no side effects, so the result should be the same, but I will look at it before relying on that. The comparison itself, FromDay[i] + 1.0 <= limit, and the increment and label update stay unchanged. The cases I am not touching, such as the setpoint steps that refuse to pass the limit, keep their existing logic.

The comment inside getStringOfAllData that mentions num needs to say emptySchedules instead, or it will point at a name that no longer exists. The method is private and its only output is the returned string. getDaysN stay public with the same signatures and return values, so their callers need nothing new.

A test should pin the exact output string. It should cover the documented case where only the first and fourth tabs are active, which gives "t1|t2|s1|s2|A|D||||". It should also check that all five active still ends in a single '|', and that setpoints 4.5 and 10.0 come out as "45" and "100". For getDaysN it should check that no boxes gives "0", Monday alone gives "1" and all seven give "127". The day-increase cases should still stop at the last day of the selected month.